The voltage/current sequences generated by the VWCar8000_300 form write their delay key inconsistently with the rest of the UI. Chinese steps use "延时" and English steps use lowercase "delayed", while the wave-step editing dialogs call the same field "延時" and "Delayed". Because the key differs, a step saved from this form may not be recognised or prefilled correctly when someone opens it for editing. I want every generated step to use the same delay key as those dialogs, so that saved sequences open and edit correctly. The file's leftover imports should also be tidied up.

Today the form builds each test step as a plain string and passes it to TestProjectDBHelper.InertTestList together with a name and a TestType: 2 for current and 1 for voltage. The Chinese branches produce text such as "设置电压={0}V;延时={1}ms", and the current step is "设置电流={0}A;延时=100ms". The English branch produces "Volt={0}V;delayed={1}ms". So the text is a list of key=value pairs separated by semicolons, and the delay key is the part after the semicolon.

The wave-step dialogs that go with this work label the delay as "延時(ms):" in zh-CHT and "Delayed(ms):" in en-US. The voltage and current dialogs take a value and a delay in milliseconds, and the delay dialog takes seconds. Whatever reads a stored step back into those dialogs probably looks the delay up by key. With "延时" and lowercase "delayed" in the stored text, that lookup would miss, or the step would show with mismatched wording. I don't want to teach the reader every spelling variant. The simpler fix is to make the writer emit one canonical key: "延時" in the Chinese branches and "Delayed" in the English one. I still need to check which key the reading code actually matches, and whether it compares case-sensitively, so that I am aligning with it and not just with the labels.

This is deliberately a change to the delay key only. The voltage and current keys ("设置电压", "设置电流", "Volt") and the test names keep their current wording, as do TestType and the argument order. That means the Chinese content ends up mixing simplified key names with a traditional delay key. It looks odd, but it is the single spelling shared across the new dialogs, so I'm accepting it.

One edge case sits in the English block. The first voltage step writes "delayed ={1}ms", with a space before the equals sign, while the others have none. A parser that splits on "=" without trimming would read that key as "Delayed " and fail to match. The reader needs to trim keys, or that string needs its own look. Sequences already stored in the database will still carry the old "延时"/"delayed" keys. Whether the reader should keep accepting them for existing projects is something I need to decide with whoever owns the stored data.

I'm also dropping the using directives for FTGSDK.TestProject.ProductParameter and four Zalterel namespaces (CommunicationUnit, Testing, PlatformConfigParam and TestDevice.CEM_HWHSCAN). That only works if nothing left in the file needs them. TestProjectDBHelper is still called throughout, so I have to confirm it and every other referenced type resolve from PlatformUI or from a remaining import. If not, the build will tell me and I'll put back the imports that are actually required.

A test should generate a sequence in each language and check the stored strings. It should confirm that every voltage step and the current step carry "延時=" in Chinese and "Delayed" in English, that values and the "ms" suffix are unchanged, and that the number and order of steps and their TestType values stay the same. A round-trip check is also worth having: a step generated here, opened in the voltage or current dialog, should prefill both the value and the delay correctly.